The OpenSSL path lookup in the certificate module still passes the old string field type, dbFeldTyp.String, to the options store. The option-type names across the project are being unified. This module should use the unified text type so it compiles and keeps reading and saving the remembered OpenSSL path.

The certificate routine reads the remembered OpenSSL path from the "Zertifikat" section under "OpenSSLPfad" using dbFeldTyp.String. If that file does not exist, it guesses a path with openSslPfadErraten. Then it writes the path back with setOption, again typed as dbFeldTyp.String. The other option callers are moving from assorted legacy names (varchar, text, enuTextL, dbString, int, feldNumerisch and so on) to a single set of typ-prefixed names. String-valued options all become typText. So this module has to follow, or it probably breaks once the old member goes away.

I am switching both the getOption and the setOption call to dbFeldTyp.typText and leaving the default, the section name and the key as they are. Both calls must agree, or the stored value could be read back under a different type. A quick check should confirm that a saved OpenSSL path still round-trips as a string. An empty or missing option should still fall through to the guessing logic. I would also search the rest of the project for leftover uses of dbFeldTyp.String.